The tenant export/import source no longer fits the tenant model. A tenant's project environments are now held as entries keyed by project id, each carrying a list of environment ids, rather than as records from the import/export model namespace. The tenant document source still refers to the old record type and its ProjectId and DeploymentEnvironmentIds members, so it no longer lines up with the model. Exporting tenants by id or by project, and importing a tenant's environments for a project, should keep behaving as they do today against the reshaped model.

Today the source imports Octopus.Core.Features.ImportExport.Model and treats each tenant project-environment entry as an object with ProjectId and DeploymentEnvironmentIds. The project-export query filters tenants with t.ProjectEnvironments.Any(pe => pe.ProjectId == project.Id.ToProjectId()). The import path picks the matching entry with FirstOrDefault and then property-pattern-matches on DeploymentEnvironmentIds to pull out environmentsToImport, returning early when nothing matches. The tenant's ProjectEnvironments is now shaped as key/value pairs of ProjectId to List<DeploymentEnvironmentId>, so those member names no longer exist on it.

Instead of keeping the old namespace import, I'll add a using alias, TenantProjectEnvironments, for KeyValuePair<ProjectId, List<DeploymentEnvironmentId>>, so the existing name still reads naturally wherever it appears in this file. The query then compares pe.Key to the project id. For the import check, FirstOrDefault on a sequence of KeyValuePair yields a default struct when nothing matches, and its Value is null, so testing projectEnvironmentsToImport.Value is not { } keeps the early return for a tenant with no entry for the imported project. I still need to confirm what importedTenantProjects actually holds, since its predicate keeps reading pe.ProjectId while the result is now read through Value; that has to line up with how the imported side is modelled. A pair whose key matches but whose list is empty still falls through to ImportDocuments with no environments, as before.

The two WithinChildBreadcrumb calls get an explicit Tenant type argument. The breadcrumb helper is probably generic over the document type, and with the reshaped model the compiler likely can no longer infer it from the lambda, so I name it rather than rely on inference. The callbacks themselves stay the same: tags are still exported only for tenants exported by id, and revisited tenants still only gain the current project's link and environments.

Tests should pin down that exporting a project picks up exactly the tenants connected to it, including a tenant first seen under an earlier project going through the revisit branch; that importing a tenant with no entry for the project leaves it untouched and adds no link; and that a matching entry imports and maps its environments. Other callers of ProjectEnvironments across the export code probably need the same key/value treatment, which I still need to check.